The PlayMaker connect action for UM_GameServiceManager never lets go of the manager's static player connect and disconnect events. Once it has fired, the action keeps reacting to later connects and disconnects. That sends stray events into the FSM and overwrites its outputs, so a single connection result should be handled exactly once.

Today the action subscribes to the static UM_GameServiceManager.OnPlayerConnected and OnPlayerDisconnected events. As far as the handlers go, it never unsubscribes. OnPlayerConnected fills gameServiceID and gameServiceName from the singleton's Player, and OnPlayerDisconnected sends the disconnect event. Because the events are static, the delegates outlive the state. Later, whenever either event fires, including after the FSM has left the state, it can push connect or disconnect into the Fsm and rewrite the outputs. It also probably keeps the action from being collected. If the state is entered again, handlers stack up and each one fires more than once.

My fix is to detach both handlers as the first thing inside each callback. Whichever one fires first removes both, because only one outcome matters. I unsubscribe before setting the outputs or sending the event, so any re-entry from the transition cannot see a live handler. I am using the same pattern for ActionFriendsListLoaded in the friends-list actions. Unsubscribing in OnExit would also cover leaving the state before a callback arrives, so that case still needs a look. A test should check that a second connect or disconnect after the first one sends no further event and leaves the outputs unchanged.